Two calibration behaviours lack tests. A saved calibration, once reloaded, must report the same minimum volumetric step count that drop calibration worked out; today that value does not survive the reload. A volumetric calibration that starts with the pail already full must end promptly and report failure, instead of possibly running on. Both need regression tests so they stay fixed.

The drop-calibration test checks only that `CalibrateDrop(1)` sets `VolumetricMinSteps` to 8 in memory. Loading deserializes a temporary copy and takes its fields over through `CloneInfoFrom`, which copies `VolumetricMinML` but not `_VolumetricMinSteps`. So a save and reload quietly drops the value. The copy itself gets fixed elsewhere. Here I extend the test: `cal.Save()` must succeed, then a fresh `SHDCalibrationDataList` built on `rig.Drv` is loaded with `LoadAll()`, and I assert that `GetItemFromCircuit(5).VolumetricMinSteps` is 8. Checking a new list, not `cal`, is what proves the round trip.

For the demo calibration test, I set `DispensedML` to `CanCapacityML` and call `CalibrateVolumetricThr` again. The pail-full check probably never fired, because `_DispensedML` was only increased inside an inner branch; moving that increase out is handled elsewhere. If the guard is still broken, the call may not return, and a plain call would hang the test run. So I run it with `Task.Run`, race it against a 10-second `Task.Delay` using `Task.WhenAny`, and assert that the calibration task wins. Only then do I await it and expect false. That makes the method `async Task` and needs `System.Threading.Tasks`. The timeout is only a guard against hanging, not a limit on how long the call may take.